The callback that supplies the order list to the Konfort response handlers is named after only one of them, the take-order handler. In fact four handlers subscribe to it: get-list, take-order, finish-report and discharge-order. Anyone reading the chain setup assumes it is take-order specific, which is misleading when tracing who asks for orders. Separately, the local variable for the write-privileges command has a misspelled name. I'd like both names to describe what they really are, with no change in behaviour or in the order the handlers are wired.

The constructor builds a chain of Konfort response handlers. DischargeOrderResponseHandler sits at the tail, then FinishOrderKonfortResponseHandler, OrderProcessingResponseHandler and TakeOrderKonfortResponseHandler, and GetListKonfortResponseHandler is the head used by every poll. Four of these expose a GetOrders event, and all four subscribe the same private method, TakeOrderResponseHandler_GetOrders. That method logs that the Konfort with the given SerialNumber is getting the orders list and returns an IEnumerable of RepairOrder. Nothing in it depends on the take-order handler. The name follows the usual Visual Studio pattern of sender plus event, which makes it look like a handler for one sender when it is really shared.

I'm renaming it to ResponseHandlers_GetOrders. It keeps the familiar Source_Event shape, but the plural makes clear it serves the whole chain. I considered keeping the old name and adding a comment, or giving each handler its own thin wrapper method. The comment leaves the misleading name in place. The wrappers would add four near-identical methods for no behavioural gain, and the shared callback is clearly meant to be shared. A straight rename is the smallest honest fix.

While in the constructor area I'm also fixing commandTakeWritePriviles to commandTakeWritePrivileges. It's a local, used only to build the KCConnection with CONN_ACTION.CONNECT and PRM_TYPE.PRM_WRITE and to pass it to konfortConnection.Send, so the rename stays inside that method. The failure path is unchanged: it logs an error and sets State to KonfortState.ERROR.

The comment above the chain warns that reordering the subscriptions changes which handler sees a status reply first. So I'll change only the method name in each += line and keep every line in its current position, including the events subscribed next to GetOrders. The method is private, so the compiler will catch any missed reference in this file. It's still worth a quick search of the project for the old name in case anything refers to it by string, such as reflection or logging configuration, though that seems unlikely.

Since behaviour shouldn't change, a test would just confirm the wiring survived the rename. Each of the four handlers that raises GetOrders should still get the same order list from the connection object. A poll through GetListKonfortResponseHandler should still produce the orders list. Failing to get write privileges should still leave State at ERROR.